The diagnosis-copy test only checks copying into the 出院 stage, where one row can be promoted to the primary category. Nothing checks what happens when copying into any other stage. I want the test to also confirm that, in that case, every copied Western and TCM row gets the target stage's secondary category code and none is promoted. That way a regression in the category mapping gets caught.

The test currently makes one copy, answers the overwrite and success prompts, and checks the Western rows ("1") and TCM rows ("0") for patient 514 after the form is closed. Those rows show the destination codes 3/4/8 and a/b/h/i. The non-出院 path, where each row should take the stage's secondary category and none should be promoted, has no coverage. I'm extending this same test instead of writing a new one. The form, the `from`/`to` combo boxes and the seeded patient are already set up here. Because the second copy changes the data, the existing assertions on the first result have to move inside the block, before I set `from.SelectedIndex = 1` and `to.SelectedIndex = 4` and click buttonX1 again.

The second click should trigger the overwrite confirmation, which I answer with Yes through `Answer(..., Press(DialogResult.Yes))`. I still need to check whether a success message box follows and also needs handling. After the form closes, the table holds rows from both copies. So the final assertions filter with Linq `Where`: Western rows starting with "1", and TCM rows whose code starts with 'd' or 'j'. The expected result is exactly the two Western and two TCM rows, with no row under a primary code.